The project only works on Windows. It builds per-component file names with an upper-case ".XML" extension, but the files on disk are lower-case ".xml". On a case-sensitive file system such as Linux, where the tests run under xvfb, work-number lists fail to load. All these file names need to match the files as saved.

This stats code builds each part's work-number list path as FullSavePath or p_savePath, then "WorkNumList_", then the part ID, then ".XML". It hands that path to Load or GetWorkNumPackagesByFile. On Windows the case of the extension doesn't matter. On a case-sensitive file system the upper-case name probably misses the file, which the project code also deletes under the upper-case name "WorkNumList_<id>.XML". So the list comes back empty. I'll use lower-case ".xml" in both places here. The alternative would be to look the file up without regard to case, but that only hides the mismatch. One fixed name is simpler.

The same cleanup applies in the project code. Deleting per-component files, SaveTree's database name, and IsInsideFolder's backslash need to change too, and the saving side still needs a look to confirm it writes lower-case. A test should load a project from a temp folder and check that the work-number packages are loaded, not empty.